`getFraction` keeps its own fraction categories, including a round-up option and an error for unknown values, on top of the shared `IFractionProcessingKind` values. The billing-customer category should map straight onto the shared kinds (0: drop, 1: round) and defer to the common routine, so fraction logic lives in one place. The `SalesDetailsMaster` constructor and `Clear` are also unwanted.

Right now `getFraction` casts the value to decimal and switches on private constants 0, 1 and 2. Drop and round call `OriginalMath.FractionProcessing` with the matching `IFractionProcessingKind`. Round-up drops the fraction and, if the result differs from the input, steps one away from zero using `Math.Sign`. Any other value throws `ArgumentException`. That is a second definition of the categories, parallel to the enum. I'll reduce the method to casting `fraction` to `IFractionProcessingKind.FractionProcessingKind` and passing it to `FractionProcessing`, and note in the doc comment that the category uses the enum's values. Negative inputs and any value other than 0 or 1 now get whatever `OriginalMath` does for that enum value. I still need to check how it treats an undefined value.

The test file should keep only the 0 (12.7 → 12) and 1 (12.5 → 13) cases. The negative round, round-up and unknown-category tests go, and so does `using System`. Separately, I'm removing `SalesDetailsMaster`'s constructor and `Clear`. After that, its string fields such as `工程` and `備考` start as null rather than empty, so callers of `Clear` or code that relies on empty strings need a look.